Some calls in this file spell out full namespaces, such as System.Diagnostics.Process, System.IO.Path and System.IO.DriveInfo/DriveType. Other code uses short type names, so these stand out and make the lines harder to read. DefaultRoots also keeps a temporary variable whose only job is to be returned. I want these spots tidied to match the rest of the code, with no change in behaviour.

This is cleanup only. The memory-trim step calls SetProcessWorkingSetSize on System.Diagnostics.Process.GetCurrentProcess().Handle. The watcher handler gets the parent folder through System.IO.Path.GetDirectoryName. DefaultRoots fills a local rs and then returns it. That list is the user profile folder followed by the names of fixed, ready drives whose name does not start with "C". I want short names everywhere: Process, Path, DriveInfo and DriveType. I also want DefaultRoots to return the LINQ expression directly. Inlining rs costs nothing, since it is never inspected or changed before it is returned.

The short names only compile if the file has using directives for System.Diagnostics and System.IO. I still need to check the top of the file and add them if they are missing. I also need to confirm that Path, Process and DriveType do not clash with a type of the same name from another namespace the file imports. If one did, the build would fail or pick the wrong type.

The main thing to verify is that the file still builds. I would also pin down that DefaultRoots returns the same ordered list as before, with the profile first, and still skips C drives and drives that are not ready.